Adding a FURS office has two problems. Certificate enrollment always posts to one fixed address written into the page, so it ignores the enrollment address the fiscal module is set up with. The page also still has placeholder members (Save, Send, InitializeScreen, OnValueChanged, OnItemClicked) that only throw a "not implemented" error. Enrollment should use the configured address, and these page actions should work instead of failing.

In CPageAddFursOffice, enrollment builds a form body (action=doEnroll, the reference number, password and a 2048 key length). It then calls WebRequest.Create with a literal URL and posts with an empty proxy. The literal means enrollment can point at a different host than the rest of the FURS code, for example after switching between test and production. CFursFiscal already exposes m_sEnrollAddress, so I will read the address from there. The method, content type and direct-proxy setup stay as they are. One thing still needs a look: m_sEnrollAddress must be filled in before this page can trigger enrollment, or WebRequest.Create gets an empty or null value and fails.

At the end of the class sit Save, Send, InitializeScreen, OnValueChanged and OnItemClicked, each throwing NotImplementedException("area: furs"). The class is partial, and sibling pages like CPageDisplays, CPageBalances and CPageMenuSettings are getting real handlers in place of the same kind of stub. So the real versions probably live in another part of this class, and I need to confirm that before deleting the stubs. Otherwise the page would lose handlers it wires up. A test should check two things: the enrollment request goes to the configured address, and saving, sending and the value-change and item-click handlers run without a NotImplementedException.